The name validation routine in NGWordCheck uses locals named text, text2, array and array2. The names say nothing about what each one holds. Someone reading the check has to trace every assignment to see which string is trimmed, which has digits removed, which array holds the characters to ignore, and which holds the split tokens. I want those locals renamed so their purpose is clear. The validation results must stay exactly the same: empty, space-only, number-only and NG-word outcomes are all unchanged. This is part of a wider readability cleanup.

The check first rejects empty input. It then trims the input into text and returns IS_SPACE_ONLY if nothing is left. Next it copies text into text2 and removes every character listed in array. Per the comment, that list is spaces, hyphens, long vowel marks and half- and full-width digits. If text2 ends up empty, the result is IS_NUMBER_ONLY. Finally it splits text on a set of separators into array2 and compares each token against ngWordList using ToUpper. Any token that matches exactly gives IS_NGWORD. The logic is fine; only the names make it hard to read.

I'll rename text to trimmedText, array to ignoredChars, text2 to digitsStripped and array2 to tokens. I considered a bigger tidy-up, such as dropping the pointless string.Copy, sharing one separator array, or swapping ToUpper for a case-insensitive comparer. I'm leaving those alone. Any of them could subtly change behaviour, since ToUpper is culture-dependent, and this should be a pure rename that is easy to review. The same approach is being applied across other classes at the same time, replacing names like num, component2 and componentsInChildren with descriptive ones.

Every rename is local to the method, so no callers need to change. What matters is making sure every use is renamed consistently, especially the split, which must keep working on trimmedText and not on the raw input. Tests should pin down the existing outcomes. Empty input gives IS_EMPTY_TEXT and whitespace-only gives IS_SPACE_ONLY. "12-34" gives IS_NUMBER_ONLY. A banned word as its own token is rejected regardless of case, but the same word inside a longer token passes.